Message handlers across the codebase report their outcome through OzProcResult using many overlapping spellings that mean the same thing: Continue, Pass, DoNothing, RightBack, NotExequted and Cancel for "not mine"; Stop, Finish and finished for "handled"; Aborted and Failure for errors. This makes handler chains hard to read and compare. Every handler, including the e-mail client, should report each outcome under one agreed name.

In the e-mail client's In method, system messages get OzProcResult.Continue, and so does a successful submit after the submit reference is logged. AttachSubmitFailedReport adds a failed submit report, logs the error and returns Aborted. Elsewhere the same "let the next handler look at it" outcome is spelled Continue, Pass, DoNothing, RightBack, NotExequted or Cancel, depending on who wrote the handler. Callers that compare results, such as the device In method that checks for Stop, only work if every handler uses the same spelling. I am settling on three names. Ignored means "not consumed". Processed means "handled, stop here". Failed means an error.

So in this file both Continue returns become Ignored and Aborted becomes Failed. A successful send still returns Ignored rather than Processed, which keeps the current pass-through behaviour. The old enum members probably get removed, so every remaining use elsewhere still needs a look. A test should check the result for a system message, for a successful submit, and for a failed submit report.